The event records (EventCommon, attack start, event data, building damage state, loot ship rewards) should get their own serializer model in the CommonData namespace. It must still share the root CommonSerializer's reading and writing of loot ships, rewards and EventCommon, so that each wire layout is written in only one place.

The root CommonSerializer keeps Write and Read for SocialAttackLootShipCommon as private statics. The EventCommon writer is also private, and so are the EventRewardCommon methods. The event readers and writers in CommonData.CommonSerializer are private as well. Because of that, the new CommonData.CommonSerializer model cannot call the root's loot ship or reward code. The root's keys 33 to 37 cannot hand off to the event code either. Copying the bodies would give two copies of one field layout, and the existing comments warn that reader and writer numbers must move together. So I make these methods internal. Each side then forwards through thin static wrappers that name the other class with global:: or CommonData.

The bodies stay as they are. The exact-type check with ThrowUnexpectedSubtype stays, and so do the field numbers. Only the accessibility changes.

Two things still need a look. I should confirm that no overload becomes ambiguous, because both partial classes now declare same-named Write and Read overloads. I should also check that nothing outside the assembly relies on these methods.

A test should round-trip each event type through both models. It should check that a SocialAttackLootShipCommon written by one model reads back identically through the other, and that passing a derived instance still throws.